Tapping an item slot should use its item in every zombie scene that has item slots. Today that only works where a scene remembers to wire each slot up afterwards, which the sniper scene and the endless scene each do in their own way. A scene that forgets has dead item slots. We want one consistent behaviour, so slots respond to taps wherever they are created.

The shared builder in ZombieScenes makes the manager's item slots: it adds a SnipUIItemSlot per slot and assigns the array to the manager's itemSlots field by reflection. It gives those slots no tap handling. The sniper scene later loops over snip.itemSlots and adds a UIButton whose onClick calls OnItemClick. ZombieEndlessPrefabs.build does the same over uim.itemSlots. So the same wiring lives in two places, and any other manager built by that helper probably gets no slot buttons at all. I'll attach the UIButton and the OnItemClick delegate right where each slot is created, inside the loop. Then every manager built this way gets it, and the later loops can go.

Both later loops must be removed. Otherwise a slot ends up with two UIButtons and the item fires twice per tap. While I'm in ZombieEndlessPrefabs I'll drop its private button helper and call ZombieScenes.button instead. Its argument order is name, parent, target, handler, not parent first, so each call needs reordering, and that helper must be reachable from the other class, which still needs a check. A test should build both the sniper and the endless scene and check that each item slot has exactly one UIButton with a single onClick delegate pointing at that slot's OnItemClick.